The friends-tab ordering test reaches into the popup's internals. It flips the tab's toggle directly and reads a private friend field. We want it to drive the tasks popup the way a player does: press the friends toggle, then check the names and levels the rows actually display. That way it catches wiring a player would hit.

Right now the test presses Hud/TasksButton and runs a single frame. It then finds the FriendsTab with inactive children included and sets tab.Toggle.isOn by hand. For the ordering check it reads each TaskFriendItem's private _friendInfo Id. So it would still pass if the popup had no working toggle button, or if a row showed the wrong text. To make it a player-level test, I'll give the popup time to open with RunSeconds(2) and then press "FriendsToggle" through Program.Run. The host builds the tasks popup with a toggle per tab in its button group, so that toggle should exist by name. After pressing it, I look up FriendsTab without the include-inactive flag, which also proves the press actually activated the tab.

For rows, I join the text of each row's "Label" and "FriendLevel" Text children, so the test expects "bob 7", "alice 5", "carol 3". That pins both the descending-level order and the displayed level. The _self check stays a field read, since it is probably not visible as text. The test should fail if the toggle doesn't open the tab or if the labels are wrong.